The question-editor code for exam papers is hard to read and maintain. It wraps boolean comparisons in redundant `? true : false` ternaries and creates throw-away temporaries just to add a node to the list. It converts values that are already the right type, and in the save path it uses cryptic names like `z`, `r` and `x`, including a local copy of the exam code. A sister form has the same clutter. I want both forms cleaned up so the intent reads directly, with no change at all to what loads, displays or saves.

Today the load routine fills `qn` with 200 fresh `QuestionNode` slots and copies each row into the slot named by its QuestionNo. It derives `ShowOptionC` through `ShowOptionF` as `(OptionX != "" ? true : false)` and `RandOptions` as `(Convert.ToInt32(...) == 1 ? true : false)`. The ternaries add nothing. The comparison is already a bool, so it can be assigned directly. A blank option still loads as hidden, and any stored value other than exactly 1 still loads as false.

The slot-creation pattern declares `QuestionNode q = new QuestionNode(); qn.Add(q);` in three places in this file and three more in the sister form: initial fill, deleting a middle item, and deleting the last item. The variable is never used again, so adding `new QuestionNode()` inline reads better. It keeps the invariant the comments rely on, that `qn` stays at 200 slots after each `RemoveAt`.

In the display code, `numMark.Value = Convert.ToDecimal(qn[curr_idx].Mark)` and `Convert.ToString(...QType)` are redundant conversions. `QType` is a string, since it is compared to "MCQ" and coalesced with `?? ""`. Concatenating it straight into the label gives the same text, and a null still concatenates as empty. `Mark` is summed into `totalMarks` and is probably an integral type, which converts implicitly to decimal. If it turned out to be a floating type, dropping the explicit conversion would fail to compile, so the build itself confirms this. The NumericUpDown range caveat in the comment is unaffected. An out-of-range mark still throws as before.

The save path is where naming hurts most. `addQuestionParameters(command, z, r)` takes a question index and a 0/1 RandomisedOptions flag. I'm renaming them `i` and `randOptions` and updating the summary comment, which currently refers to `r`. The loop variable and the local flag in the finish handler get the same names. The handler also copies `examCode` into a local `x` and then tests and binds `x`. Nothing between the copy and the uses reassigns `examCode` as far as I can tell, though that is worth a quick check. So I can reference `examCode` directly in both the emptiness check and the `@ExamCode` parameter, and keep `(object)examCode ?? DBNull.Value` as it is.

I'm deliberately not merging the two nearly identical insert branches in the loop, although they differ only in the flag value. Collapsing them is a reasonable next step, but it restructures control flow around the transaction. I want this pass to be purely mechanical renames and simplifications that are easy to review as behaviour-preserving. The delete-then-insert order, the transaction wiring and the `totalMarks` accumulation stay exactly as they are.

The sister form needs the same treatment: inline node creation in its delete paths and its initial 200-slot fill, and the same `numMark`/`lblQuestionType` simplifications in its selection handler. That keeps the two editors consistent. A test should pin down that behaviour is unchanged. Loading a paper with blank options C–F leaves them hidden, and a RandomisedOptions value of 2 loads as false. Selecting an MCQ shows "(MCQ)" and its mark. Deleting a middle or last question keeps `qn` at 200 entries. Finishing with Yes to both prompts writes identical rows and the summed TotalMarks for the exam code.